The private helper that returns a customer's PLATNIK_VAT flag is called IdPlatnika, so at the call site it reads as if it looked up a payer id. That hides the VAT-payer check that decides when ID_KLT becomes "1". The helper should be renamed to say what it returns, with behaviour unchanged.

The helper takes the customer id string and returns a decimal. Its summary says it returns the customer's PLATNIK_VAT flag. A non-numeric id or an unparsable result gives 0, and a failed query throws. Where the header is mapped, a result of 0 sets rps.Header.ID_KLT to "1", the generic customer. The comment there talks about VAT payers, but the name IdPlatnika suggests the method fetches an identifier. A reader could take "== 0" to mean "no id found" rather than "not a VAT payer".

I will rename the method to PlatnikVat so it matches the column it reads and the summary text. I am not changing the signature, the parsing or the return type, so this is a pure rename. Since the method is private, the only caller I expect is the one in the header mapping, and I update it too. I will still search the project for any other use, just in case. No new test is needed beyond the existing mapper tests. They should still show that a 0 flag maps ID_KLT to "1" and that any other flag leaves the customer id as it is.